Two close-quantity checks in the order utility are too lenient. CheckCloseLimitQty passes any close when no limit orders are queued, even one larger than the holding. A close bigger than the holdings seen so far is also dropped from the retry cache after only a partial match, so its remainder is lost. Both should respect the held quantity.

Today CheckCloseLimitQty fetches the limit-order list and returns true at once if it is null or empty. The comparison of the requested quantity against the held quantity further down never runs in that case. So with an empty book, a sell close of 4 against a long holding of 3 is allowed. The smallest fix is to treat the empty case as an empty list rather than as a pass. The loop over queued orders then adds nothing, and the holding check still applies. I keep the log line but reword it to say "no limit orders".

ClosePosition already reduces order.Qty in place, but it returns flag once it has matched any group. The cache loop then removes the order even though some quantity is still left over. I make it return flag only when order.Qty has reached zero, so the remainder stays cached for the next try, and I update the comment in the cache loop to match. Tests should pin two cases. First, with a cleared order book, closing 4 against a holding of 3 fails and closing 3 passes. Second, a close of 7 arriving before later holdings is applied across them, for example leaving A1 at 0 and A3 at 1.